The keyins and dock buttons that work on one alignment at a time need a common way to let the user click that alignment. These are road tables, rail tables, rail table parameters, rail table preview, rail cants and a rail-table test. Today the pick tool only hands the picked alignment to a callback. Each caller has to build its own callback, and the road-tables keyin has no clean way to say what should happen. I want each command to start the pick tool and name what it is for. The tool should then run the matching action after the user confirms.

Installing PickAlignmentTool today starts element picking and opens the active edit connection. A data click turns the located element, or its parent, into an Alignment and asks for confirmation. On Yes the tool calls the stored delegate and exits, and a reset exits without calling it. The delegate sits in a static field so that OnRestartTool can install a new instance that keeps the same target. InstallNewInstance(delegateFu) sets that field and installs the tool. The road-tables keyin calls InstallNewInstance() with no arguments, so it cannot say which action it wants.

My plan is to give the tool a second constructor, and a matching InstallNewInstance overload, that take an enum naming the purpose. The constructor stores the enum in a static field. It points the existing static delegate at a private static dispatcher, which switches on the enum to call the road tables, rail tables, rail params, preview, cants or rail-test entry point. Because the delegate field still drives the confirm path, the click, confirm and reset handling stays as it is. The dispatcher is static and reads a static field, so a restart still reaches the same action. I am not giving every dock button its own lambda because those buttons are plain commands, and one switch keeps the routing in one place. The delegate overload stays for callers that need arguments, such as the dashboard's DescribeCurves lambdas with a rail or road kind.

Both pieces of state are static, so the last install wins. A later delegate install replaces the dispatcher, which is correct. A later action install replaces both the action and the dispatcher. NoAction does nothing after confirmation, so the tool just exits. I am also declaring the delegate type and the enum here in the CSTools namespace, and dropping the DgnEC using, which looks unused. The road-tables keyin has to pass the road-tables action. RailTTest and the rail-tables code also need their entry points, with the signatures the switch expects.

A test should pin down that each enum value reaches exactly its own target. It should check that a restart after a pick keeps the same action and that a reset calls nothing. It should also check that the delegate overload still calls the caller's delegate.